The repository accessor on the app controller is spelled `PrirevelResposit`, with a stray "s" that appears nowhere else in the repository type's name, `IPrirevelReposit`. It shows up on the controller interface, the controller, the test controller and every view model that reads runs, applications or language codes. Callers should be able to write `PrirevelReposit`, so the name matches the type and is easy to search for.

Today `AppController` keeps its repository in a field `_prirevelResposit`. It takes a constructor parameter `prirevelResposit`, passes it to `new LauncherCore(...)` and exposes it through the public property `PrirevelResposit`, which the controller interface declares too. The type is `IPrirevelReposit`, so the misspelling is only in these identifiers and in their callers. It is a cosmetic slip, but it sits on an interface member that many view models reach through `AppCtrlLocator.AppCtrl`, so it spreads to every call site. I rename the field, parameter and property to the correct spelling in one go. I am not adding a forwarding alias under the old name, because keeping it would preserve the typo I am trying to remove. Nothing changes in behaviour: `LauncherCore` still gets the same repository, and `Init()` still runs after `RunnerCore.Init()`.

Because the property belongs to the interface, every implementer and consumer must change with it. That covers the interface declaration, `LauncherTestController` in the tests, the bootstrap code that feeds `DEVContentBuilder`, and the view models that call `ExecResult`, `BinMgr` and `SettingsMgr` through it. Other projects or XAML bindings might refer to the old name by string. A compiler error will not catch those, so they still need a search. A build of the whole solution plus the existing tests that construct `LauncherTestController` is the main check. No new test is needed beyond confirming the interface member resolves under the new name.